Saved data ends up in several different folders. The column layout and the encoder presets go under one settings folder, while the profile editor saves and reads under another. Worse, the five built-in presets are written to a layout file that the profile loader never reads, so they never appear as profiles.

Everything the program saves should live in one per-user data folder. The presets should land in the profile file the loader reads, so they show up as profiles. Layouts and profiles should survive a restart no matter which dialog saved them.

Today SaveGridColumns checks for and creates AppEnvironment.GlobalSettingsFolder and its DG_Layout subfolder, then writes frmMain.xml there with the schema. SaveEncoderPresets does the same folder work and writes its five fixed preset rows to DG_Layout\DGInfo.xml. The profile-saving click handler uses AppEnvironment.UserDataFolder instead. It deletes and rewrites the file named by Strings.Get(14398) and creates a subfolder named by Strings.Get(10128). So there are two roots, and the presets go to a file that LoadProfiles does not read. That is why the presets are lost as profiles.

I could keep both roots and just point the presets at UserDataFolder. But then the column layout would still sit apart from everything else, and a third name would still float around. I would rather switch every writer to a single AppEnvironment.AppDataFolder: both methods here, the profile click handler, and the new profile dialog. Folder creation can then also go through one helper that ensures the data folder exists. SaveEncoderPresets then writes to AppDataFolder plus "\\profile.xml", the file LoadProfiles reads. I'll update its summary to say so.

A few edge cases need care. The paths are built by plain string concatenation with a leading backslash, so AppDataFolder must not end in a separator, or the paths get a doubled one; I need to check how it is defined. SaveEncoderPresets still creates the DG_Layout subfolder although its file no longer goes there. That does no harm, but it is now redundant. I also need to check that Strings.Get(14398) in the save handler gives the same file as "\\profile.xml", or the dialog and the presets will write to different files again.

Other files also need to follow the rename:
- the other AppEnvironment members in use, such as the title and yes/no prompt calls, need their uses updated;
- any reader of frmMain.xml or DGInfo.xml, probably the layout loader, has to look under AppDataFolder;
- users' existing files in the old settings folder are not moved, so layouts saved before this change will probably not load.

A test should run SaveEncoderPresets against an empty data folder. It should check that profile.xml is created with the schema and five rows, and that LoadProfiles returns them. It should also check that SaveGridColumns writes DG_Layout\frmMain.xml under the same root.